In the UI table configuration data access code, the query that loads a user's table configuration rows keeps its NHibernate criteria in a variable named `barInfoCriteria`. That name has nothing to do with table configuration and misleads anyone reading or maintaining the method. The variable should get a name that matches the entity being queried, and the query's behaviour must stay exactly the same.

The method opens a session through `NHDaoUtil.Instance.GetSession()` and builds a criteria on `UITableConfig`. When `employeeId` is greater than zero it filters on `EmployeeId`; otherwise it filters on `IsDefault` equal to 1 to get the shared default rows. In both cases it adds equality restrictions on `BossID`, `TableName` and `IsDelete` equal to 0, then returns the list cast to `List<UITableConfig>`. The only problem is the name `barInfoCriteria`. It is unclear why it was chosen, but it suggests a different entity and hides what the query returns.

I'll rename it to `tableConfigCriteria` everywhere it is used inside the `using` block. I'm keeping the logic, the restriction property names, the branch condition and the `as` cast exactly as they are, so this stays a pure rename. The variable is local, so nothing outside the method needs to change, although other methods in the file could have the same naming problem and are worth a look. Behaviour is unchanged, so existing tests of this query should still pass: employee-specific rows when the id is positive, default rows otherwise.